Exporting a document as PDF fails when I pick a file that already exists, even after I confirm the overwrite in the save dialog. If I cancel the dialog, an earlier chosen name may still get written. Confirmed overwrites should replace the file, and cancelling should write nothing.

Today btnPdf_Click calls finestraDialogoSave.ShowDialog() and ignores what it returns. It then copies TEMPIMG.PDF whenever FileName is not empty, using File.Copy without the overwrite flag. So a file that already exists makes File.Copy throw IOException, even though the dialog already asked the user and got a yes. Because the dialog object is reused, FileName probably still holds the last path after a Cancel, so the empty-string check doesn't really guard the cancel case.

I'll gate the copy on ShowDialog() returning DialogResult.OK and pass True as the overwrite argument. The dialog's own prompt is the user's consent, so there's no need to delete the file first or show a second confirmation. The test should check two things: that an existing file gets replaced with the stored PDF bytes after the overwrite is answered Yes, and that a cancelled dialog leaves no file behind.